Several enums used by the save loader have had their members renamed or regrouped (recruitment quality tiers, security ranks, research specialties, MTF squad kinds, statuses and loadouts, cult mail choices, event categories and others). The loader's fallback values for unreadable or missing enum strings still point at the old member names, so the loader no longer matches the current model. Loading should build again, and every fallback should land on a member that exists today, preferably a neutral "unknown/none/default" one, so that old or damaged saves still load predictably.

The loader turns stored strings, and a few stored integers, back into enum values. Most go through Enum.TryParse; some, such as BreachResolutionMethod and PollutionSource, go through Enum.IsDefined and a cast. When parsing fails, each site falls back to a hard-coded member. Those members are old names: RecruitmentQualityTier.Acceptable, SecurityRank.Standard, ResearchSpecialty.ClassD, WitnessExposureSource.Floor, DualAuthReason.HazardContainment, Scp682ExecutionMethod.HighPowerCurrent, Scp066PlaybackReason.RadioMidnight, EvacuationGrade.Unset, the MTF NineTailedFox, Ready, StandardIssue, Containment and OnScene, and several cult "None" choices. The same rename is happening elsewhere, for example PersonnelType.ClassD becoming DClass and MemeticResistanceTier.Level1 and Level2 becoming Basic and Advanced. These references are now stale, so this file has to follow the new names.

For each site I pick the member that best means "we couldn't read this" in the new enum. Where one exists, I use it: BreachResolutionMethod.Unknown, GameEventCategory.Unknown, GocJointOpChoice.None, and EvacuationGrade.None for the "still unset, so apply the definition default" check before TopologyHelper.GetDefaultEvacGrade. Where there is no neutral member, I take the plainest baseline: tier C, rank L1, specialty General, witness source Direct, dual-auth reason ManualEntry, execution method Electrocution, playback reason Test, task force kind Standard, squad status Idle, pollution source BreachContamination. Mission kind Recall, phase Engagement and loadout Breach are less obvious choices, and I will check them against how the MTF systems treat those values. The cast sites stay guarded by Enum.IsDefined, so only the fallback members change.

The cult mail choices need the most care. The new FleshCult and BrokenGod enums appear to have no None member, judging by how FleshCultSystem now compares against Dismiss and Embrace. So the fallbacks become Ignore, Investigate, Embrace, Dismiss, Refuse, Accept and Embrace. These fallbacks apply whenever the version is below 76, the string is empty, or parsing fails. That means every mail that never had that choice now carries a real choice value instead of a blank one. I still need to confirm that every reader of these kinds checks the matching "choice taken" or "is this mail type" flag first. Otherwise a fallback such as Dismiss or Accept could be acted on as if the player had picked it. The GocJointOp fallback moves the other way, from Accept to None, which looks safer.

I considered treating unknown strings as hard load errors, or adding a migration table from old names to new names. I rejected both. Existing save data still contains old-name strings such as "Acceptable" or "Standard". Those will now miss in TryParse and take the fallback, which quietly changes those values on load. A name-mapping shim would keep them, but it would need to live next to the save versioning. I will check whether savedVersion gating or a version bump is needed for that, rather than assume it.

Other parts have to move in step: the enum definitions themselves, EntityInspectPanel and the systems that compare against the renamed members, the sibling SaveManager partials with their own fallbacks (EpidemicSource, StrikePhase, SurfaceWeatherKind, SecurityAuditCheckKind, TimeLoopCrisisPhase, all going to None), and the serializer side, so that written strings match the new names.

Tests should pin down three things. First, a round trip of each affected record keeps its value under the new names. Second, an unknown or empty string yields exactly the chosen fallback at each site, including the EvacGrade None check, which should trigger the default-grade lookup. Third, a pre-76 save loads with cult and GOC choice kinds at their fallbacks, and no cult meter change or tech unlock happens just from loading.